The test accessor wrappers for the services and models build their reflective calls with two arrays named a and b. One array holds parameter types and the other holds argument values, and those names say nothing about which is which. The comments already have to explain what "a[2]" means. Reading or hand-editing these wrappers invites mix-ups between the type list and the value list. I want the locals in every wrapper method and property accessor to carry descriptive names, so each Invoke call reads clearly. Behaviour must stay exactly the same, including which overload each call binds to.

Each wrapper method in this accessor class, such as addLocations, findLocationsArround, findAllLocations, findLocationByLatAndLng and both Dispose overloads, does the same thing. It allocates a System.Type array named a and an object array named b, both the length of the parameter count. It fills them index by index and passes them to m_privateObject.Invoke with the member name. The type array picks the overload, and the object array supplies the values, with value types such as the double kilometers or the bool disposing boxed into it. The names a and b carry none of that meaning. The inline comments fill the gap, and one of them has to point at "a[2]" to say the double is still described as a double.

I will rename a to argumentTypes and b to arguments everywhere in this file. The same rename applies to the sibling accessors for the user-location service and the Locations and context models, which share the identical pattern. Those cover plain methods and property get_/set_ accessors. I considered a shared helper that takes a name and a params array and infers the types. I rejected it because inferring types from values breaks when an argument is null, and it can bind to a different overload than the explicit declared type would. The Dispose(bool) versus Dispose() distinction depends on the explicit one-element bool type array. Keeping the explicit arrays and only renaming means the overload lookup is unchanged by construction.

The edge cases are all about not changing behaviour. Array lengths, element order, the typeof entries, the boxing casts and the member-name strings passed to Invoke must stay character for character. The zero-length arrays in findAllLocations and the parameterless Dispose must remain zero-length and still be passed rather than dropped. The return casts stay as they are: reference results still pass a null through, and the bool and unboxing casts in the other accessors still throw on null.

Comments that refer to the old names need updating too. The findLocationsArround comment must now say argumentTypes[2]. Otherwise it points at a variable that no longer exists. Apart from the addLocations comment, which mentions the values in b, the other comments describe behaviour rather than variable names, so they can stay. The ShadowingAttribute strings like "findLocationsArround@3" and "Dispose@1" encode member name and arity. They are unaffected, and I must not touch them.

Beyond the files I know follow this pattern, other accessor files in the test project probably use the same a/b convention. They still need a look so the naming ends up consistent across the project. Since these are locals inside method bodies, nothing outside the methods can reference them, so no callers change.

For verification, the existing tests that go through these accessors should pass unchanged. If I add anything, the useful checks would confirm a few things. Dispose(true) and Dispose() still reach their distinct targets. findLocationsArround still passes kilometers as a double and returns the list or null. findLocationByLatAndLng still forwards lat and lng in that order. Those checks pin down the three things a rename could plausibly break: overload selection, argument order, and the boxing of value-type parameters.